The names of the Modbus function codes in the enum don't match the names the Modbus specification uses. SetCoil, ReadInputRegister and ReadHoldingRegister should read as the specification's function names: Write Single Coil, Read Input Registers and Read Holding Registers. Matching names let users map calls to the protocol documentation and wire traces without guessing. The behaviour must not change.

Today SetCoilState sends ModbusFunction.SetCoil with 0xFF00 for on and 0x0000 for off. The two register readers send ReadInputRegister and ReadHoldingRegister with a quantity of one cast to short. Each reader then takes the Int16 at offset 1 of the reply, after the byte count, and converts it with NetworkToHostOrder. The code works. The problem is that these member names drift from the specification, which calls the codes Write Single Coil, Read Input Registers and Read Holding Registers. The plural matters because the functions take a quantity field, even though these helpers request only one register. So I'm renaming the enum members to WriteSingleCoil, ReadInputRegisters and ReadHoldingRegisters. I'm not adding aliases beside the old names, since that would leave two names for one code.

The numeric values must stay exactly as they are, so only identifiers move. The enum declaration has to change alongside this, and any other references elsewhere in the project need updating too. The callers here keep their payloads and reply parsing untouched. A test should pin down that each renamed member still maps to its standard function code and that each request frame is byte-identical to before.